The list helper calls in this file still go through `NORMETOList`, but across the project the list helpers are being reached through `ValneVo`. Related files are moving their calls the same way, and one of them also drops a `using` it no longer needs. Until this file follows, it keeps a dependency the rest of the code is leaving behind, and it is inconsistent with its neighbours. Please switch this file's list-helper calls to `ValneVo`, with no change to what the code computes or which errors it reports.

This file uses the list helpers in two places. In the first, `NORMETOList.setStrValueAtIndex` puts a HD-style value's `NamespaceId`, `UniversalId` and `UniversalIdType` at indexes 0, 1 and 2 before they are joined with "^". In the second, `NORMETOList.Contains` checks `ignoreVerifyFieldNameList` for "IdType" and "IdNumber" during provider verification. The other files in this change move the same kinds of calls (`Add`, `AddValue`, `NotNullOrEmpty`, `SearchList_GetFirstMatching`, `setStrValueAtIndex`) to `ValneVo` with the same argument shapes, so this file should do the same.

I am only renaming the calls in place. I am not wrapping the old class or changing any signatures. The calls keep their `ref` parameters and index arguments exactly as they are. I still need to confirm that `ValneVo.setStrValueAtIndex` pads the list up to the index the way the old helper did, because the component positions depend on it. I also need to confirm that `ValneVo.Contains` handles a null `ignoreVerifyFieldNameList` the same way. That null case matters most for the "ID Type must be set." and "ID must be set." checks, since a difference there would change which errors get reported. `NORMETOString.getStrFromList` is a separate helper and stays as it is.

I need to check whether this file needs a new `using` or a different one for `ValneVo` to resolve. Other call sites in the project not covered here probably need the same switch. A test should check that the joined string is the same for full and partly-empty components. It should also check that a Provider2 with no ID type or number still gets its errors, except when the field is in the ignore list or, for the ID type only, the lab is `EllkayProgenity`.